When the game scene is built in code, the TutorialController is created but its blackout overlay, text balloon and description panels are left active. They show on screen before any tutorial step asks for them. These three children should start hidden, the same way the debug buttons (_maptoolBackButton, _cheatSubBubbleButton, _clearCheatButton) already do, and stay hidden until a tutorial step shows them. The debug buttons must keep working as they do now.

In the scene setup, the helper Hidden finds a named child, deactivates it, and then always attaches a Button and returns that Button. That suits the three cheat and maptool buttons. The TutorialController, however, is only created through Root and none of its children are touched. As a result, _blackout, _textBalloon and _descriptionUI start active and nothing is assigned to those fields, so the overlay and panels are probably visible from the first frame. I want to reuse the hide-by-name logic for them, but they are not buttons. Giving them a Button component would be wrong. It would add stray click handling to an overlay and could steal input.

I could write a second helper that skips the Button, but that would repeat the find-and-deactivate code. I'd rather have Hidden return the GameObject and let the three button call sites add the Button themselves. Those call sites keep their Button-typed fields and their behaviour. I'm assuming the tutorial fields are typed as GameObject. That is worth checking, because if any of them is a component, the assignment will need a GetComponent. A test should confirm two things. First, the three tutorial objects are inactive after setup and assigned to the controller's fields. Second, the three debug buttons are still inactive and still carry a Button.